In the history viewer, ticking the regex option and typing a malformed pattern into the search box makes the search throw an unhandled exception. Instead, the user should get a clear warning explaining what is wrong with the pattern and be returned to the search box, with the current view left as it is.

Right now, when chkRegex is checked, the search handler passes txtSearch.Text straight to new Regex with IgnoreCase. The comment says an invalid pattern "throws here, before any controls are reset", but nothing catches it. A pattern like an unclosed bracket raises an ArgumentException that escapes the event handler. Plain mode escapes the text, so only pattern mode can hit this.

I'll wrap the construction in a try/catch for ArgumentException, show ex.Message in a warning MessageBox, put focus back on txtSearch so the user can fix the pattern, and return early. Because the failure happens before any reset, returning leaves the grid and this.searchRegex untouched. That is better than validating the pattern separately, since Regex already gives a precise message. I'll also update the comment. A test should check that an invalid pattern leads to no exception, the warning, focus back on the search box, and unchanged results. A valid pattern should still search case-insensitively.